Help page placeholders like "Sample.xml" and "Sample.xml-IFoo" get filled in wrongly. Filling one placeholder can also change other text: another placeholder that shares its name, or sample content that was already inserted. Each placeholder should be replaced once, at its own position only.

The loop runs the regex over a snapshot of `response.ToString()`. For each match it calls `response.Replace(m.Value, …)` on the whole StringBuilder. That replaces every occurrence of the text, not just the match. A plain "Sample.xml" placeholder also rewrites the "Sample.xml" prefix of "Sample.xml-IFoo", so the suffixed one no longer matches its own value later. It can also hit matching text inside HTML-encoded sample content that was already inserted.

I'll replace only within each match's own range, using the overload that takes `m.Index` and `m.Length`. Those indices point into the snapshot, and each replacement changes the length. So I walk the matches in reverse, where an edit never moves the start of a match still to come. `Cast<Match>().Reverse()` needs System.Linq, so I should check the using directives. The range is the full match, leading spaces included, as before. A test should cover a page with both "Sample.xml" and "Sample.xml-IFoo" and check each is filled correctly. It should also cover sample content that itself contains a name like "X.xml", which must stay untouched.